The forms pack step labels each package it receives as a name and a version, but the forms repository reads the second value as the package's folder on disk. A caller that follows the label and passes versions gets no package folders. The signature should stop promising a version.

Right now `ExecuteAsync` takes `IEnumerable<(string Name, string Version)>` and hands it straight to `_formsRepository.AddProjectFolder`. The repository's interface declares the parameter as an unnamed `(string, string)`. `FormsRepositoryService` deconstructs each entry as `(_, folder)` and adds a folder source only when that value is non-empty and `fileSystem.Directory.Exists` confirms it. So a version string such as "1.2.0" would fail that check and be dropped silently. Nothing would fail, and the package's forms would just be missing from the runtime info.

I could rename the elements to something like `(Id, Folder)`. But I'd rather match the repository's unnamed tuple than invent a second set of names that could drift again. C# requires tuple element names in an implementation to match the interface declaration. So `IFormsPackProcessor.ExecuteAsync` probably has to change the same way, and that still needs a look. I also need to check what each caller actually passes as the second value.

A test should pin down four things. The project directory is always added first. A package whose second value is an existing directory becomes a folder source. A missing folder or an empty string is skipped. A null package list adds only the project folder.